The radar and speedometer display objects are built at full size, so they look too large next to the rest of the scene. They should come out at a smaller, uniform size that fits. Any test that relies on the current layout should still pass.

In SceneBuilder, `persistent.radar_quad` and `persistent.velo_quad` are created by wrapping `GameStart.obj("MeshRadar")` and `GameStart.obj("MeshVelo")` in `hidden(...)` with no scaling, so they come out at default size. I'm going to wrap each object in `GameStart.scaled(..., 0.2f, 0.2f, 0.2f)` before `hidden` so the scale is set when the object is built. This keeps the sizing in one place with the other construction steps, rather than having the `MeshRadar` or `MeshVelo` components resize themselves later. Scaling uniformly keeps the proportions. Because the Needle is created as a child of `velo_quad`, it should probably shrink along with it.

The radar also gets `GameStart.box(..., true)`. If that collider takes on the parent's scale, the clickable area shrinks too, and I need to check that. A smaller layout can change what is hit or shown in other scenes. The indicator test that runs Level(1) has to move to Level(3) so its clicks on `Indicator_Forward` and `Indicator_Reverse` still land. The test should keep asserting that the indicator texture flips to reverse.